In the normal stage, the basket's coin checker is never brought up. Coins that drop into the basket are therefore not detected. The stage setup should also make that checker's behaviour live, so basket hits get counted like the other stage parts that already work.

Today NormalStage holds a few things. It holds the coin inserter's drop area in front of its camera and wires the slot machine's three reels into slotReels by reflection. It also moves the quest tutorial anchor under "UI Root (2D)" and holds the LineMissionController on the mission gauge. Nothing holds the component on the basket's checker object. As a result, the CoinColliderBasketChecker behaviour under "Basket"/"BasketChecker" probably never runs, and coins reaching the basket go unnoticed.

The fix follows the same pattern as the rest of the method. I find "Basket" in the scene, walk to its "BasketChecker" child, and pass that object to EngineHost.Hold<CoinColliderBasketChecker>. The checker needs no fields set, so no reflection is needed. I also update the method's header comment to list the basket's coin checker. The call assumes both names exist in the scene, just as the other Find calls here do. A test should load the normal stage, drop a coin into the basket, and assert that the checker reacts.